The navigator sorts the list of recently opened agendas in only one way, and the user's choice of order is not kept between sessions. Users want to pick the order they prefer (by name, by time opened, or by how often opened) and have the client remember it.

The settings class already stores navigator preferences as strings in the Values dictionary, with typed accessors. NavigatorAgendaLastCount is one example: it uses GetInt with a default of 10 and writes the value back with Set in invariant culture. Nothing in these settings holds the sort order of the recently opened agendas. The NavigatorAgendaLastSortType enum now exists with AlphaDown, TimeDown and TimeAndAlphaDown. So I add one more accessor next to the count. It stores the enum as its integer, and if the key is missing it falls back to TimeDown, because time order is the natural choice for a "last opened" list.

I store it as an int rather than the enum name. The enum has several names for the same value, such as ByTime and TimeDown. If I stored the name, whichever alias ToString happens to print would end up in the stored setting. Storing the int sidesteps that. An unknown stored int would cast to an undefined enum value, so the code that sorts the list probably needs a default branch. A test should check that the value survives a round trip through Set and Get and that TimeDown is returned when the key is absent.